When the app offers an update, the version shown in the update dialog is not always the one it downloads. If the update list holds a newer version than the one offered, for example one that needs a licence the user does not have, clicking Update fetches that newer version. Retrying after a "File corrupt" or "Unknown Error" failure does the same. The app should download exactly the update it showed, on the first try and on every retry, so users never get a version they did not agree to.

Right now the handler that shows the update dialog has a `latestVersion` that the dialog presents. When the user answers Yes, it sets `m_autoUpdateStatus` to DownloadingUpdate. It then ignores `latestVersion` and calls `DownloadUpdate` with the last item of `m_autoUpdateMgr.Updates`. The DataCorrupt and Unknown branches of the error handler repeat that same expression for Retry. That only works if the last list entry is always the update being offered. The list can end with a newer entry the user is not entitled to, which the dialog correctly skips. In that case the code downloads something the user never saw.

Passing `latestVersion` straight into the first `DownloadUpdate` call fixes the first attempt. The retry paths run later in a different handler, though, and have no access to that local. Reading the list again there would bring the same bug back. So I'll keep the offered update in a new field, `m_offeredUpdate`, set it just before the first download, and use it for the first call and for both Retry calls. The field changes only when the user accepts a new offer, so a retry always fetches what was shown. Cancel still sets the status to Idle. The comments need updating to say the download is the offered one, not the last entry. I should also check whether any other code still indexes the last entry of `Updates` for downloading.

The test should publish two updates: one the app can offer, and a newer one that needs a higher licence. It should run the real main form, read the version label in the update dialog, and accept. Then it should confirm that the downloaded file is the offered version's zip, not the newer one. Covering the retry path the same way would be worthwhile.